The comments on the backend enums point readers to parts of DruckEditor, AppStatics and Zulassungswerte by bare numbers such as "DruckEditor.18/.3", "AppStatics.4" or "Zulassungswerte.4/.7". Now that those parts carry descriptive names, these numbers say nothing and lead nowhere, so anyone checking why an id like 30000, 91000 or 81000 means what it does cannot find the code that backs it. Every such cross-reference should name the part it actually means, so the enum comments stay a usable map to the checks and builders they cite.

These enums (ausdrucklaenge, AnkerPlate_Id, Firma, eAnkerType, AnchorTypes, eAnkerBSZ9Kopfform, eAnkerMaterial, eAnkerStrength, ProfilTypes) exist mainly to put names on magic ids. Their comments justify each value by pointing at the code that uses or defines the same number: the long report that prints the cones, the 30000 check for the user-defined plate, setAnkerliste, setkopfBSZ, the 91000/92000/93000 check, and the Profilreihe switch. That justification is the only thing tying an enum value to its source, and right now it is written as "ClassName.N", a numeric suffix for a partial-class file. Since the parts now have descriptive names, those suffixes no longer match any file, so the pointers are dead.

I am going to replace each numeric reference with the descriptive name of the part it means, keeping the rest of each comment word for word. So the cone printing in the long report points to DruckEditor.PryoutHerausziehen and .PryoutBetonausbruch, the 30000 check to .BetonausbruchDyna and .Kombiversagen, the firm logo to DruckEditor.Seitenlayout, the bonded-system check and the Profilreihe switch to .EingabewerteAlleLastfaelle, and the Kopfform spelling to .ProduktErgebnis. On the AppStatics side, .2 becomes AnkerdatenSzBszVmz, .3 becomes AnkerdatenBstVz and .4 becomes Ankerliste. Zulassungswerte.4/.7 becomes .Bz3/.Es. The shorthand "/.X" for a second part of the same class stays, because it reads well and is already used in four of these comments.

I could instead delete the references or fold them into a vaguer "see DruckEditor". But the point of these comments is that a reader can open the exact part and see the same constant. Naming the part keeps that, and a descriptive name stays correct even if more parts are added later, which a number does not.

The edge case I have to be careful with is that I should not map numbers to names by a fixed table. In the View enums, "DruckEditor.2.cs" is about report table columns, while here DruckEditor.2 is the one that prints the firm logo. These probably resolve to different parts, Seitenlayout here and something else there. So I will check each reference against what the comment says it does, not against the digit. Where a comment cites two parts, I confirm both still hold the check it mentions. The enum identifier GroˇerLinsenkopf has an unclear spelling. Its comment says it copies DruckEditor's spelling, so I leave the identifier alone and only update where that comment points.

The same stale style shows up elsewhere and should move together so the project does not mix the two styles. That covers the ANDERES_PRODUKT guard comments that cite "AppStatics.2-.4", the paper-format comment that cites DruckEditor.2, and the View enums that cite DruckEditor.2.cs and CalcQuerlasten.3. A range like "2-.4" cannot just be renamed, so it becomes an explicit list of the three builder parts. I will also search the rest of the project for any leftover "Name.digit" references in comments.

Nothing here changes compiled code. No enum member or value moves, so there is no behaviour to test in the usual sense. The useful check is mechanical. Every "Class.Part" cited in these comments should name an existing file, and the constant the comment claims, such as 30000, 91000 or 2, should actually appear in that part. A simple script or grep pass over the comments can confirm both. I will also confirm the build is unchanged, to catch a stray edit outside a comment.